The Rabbit Protocol can only be exercised by calling the selection window's methods directly, and a dispatched squad just sits in its department until something clears it by hand. A player has to be able to send a squad from the in-game HUD: open the Rabbit panel, pick a department, confirm. The squad should appear in that department, fight any escaped creature there until it is suppressed, and then leave on its own. Departments below the required level, or ones that already hold a squad, must not be selectable. Without this the protocol is not usable in real play.

Today the test opens `RabbitProtocolWindow` itself, calls `OnTrySelectArea` and `OnClickConfirm`, checks `ExistsSquad` and that some `RabbitUnit` components exist, and then calls `RabbitManager.instance.ClearSquad` by hand. So selection lives only in window methods that return a bool. Nothing reaches the window through the HUD, and nothing shows that a squad has a purpose or a lifetime. The squad exists, but it never fights and never leaves unless code removes it.

I want the real player path, so I drive everything through commands: boot the scene, start story mode, place Butterfly (100018) in Malkut, load Main, begin the day, then click the Rabbit button, a department slot and the confirm button. This needs HUD objects with those names wired to the window. The window also needs something I can observe after a click. Slot clicks go through the UI and return nothing to the test, so I plan a `Selected` collection on the window instead of reading `OnTrySelectArea`'s return value. I keep the level rule in `squadOpenLevel`. Before Malkut's `openLevel` is raised, clicking the slot must leave `Selected` empty. After a squad is sent, clicking the same slot again must also leave it empty, because only one squad is allowed per department.

The larger piece is behaviour. Rabbit units need to look for escaped creatures in their department and attack them. The squad also has to end by itself once its work is done: the units are removed and `ExistsSquad` turns false. I think the end should come from the squad's own logic, not from a `ClearSquad` call made from outside. The rabbit views should be found with inactive children included, so that units which are hidden but not destroyed still count. That way the final empty check proves the units really left.

The test pins down several things. Nothing is selected while the department is below the required level. After confirming, the squad exists and there are exactly 8 unit views. A second pick of the same department selects nothing. Once 40 simulated seconds pass, the escaped creature is no longer escaped. After 10 more, the squad is gone and no unit views remain. The random seed is fixed at 3 so the fight is repeatable. I still need to check that these time windows give the squad enough margin against Butterfly.